The invoice cloud communicator can't look up a merchant's invoice balance. We need a way to request the merchant's invoice balance from the cloud. Callers that don't care about language should not have to pass one for ordinary cloud requests.

Right now the communicator has a generic SendRequest<T>. It takes a request object, an InvoiceCloudCommunicatorServices value, a CUBELang language and a throwOnConnectionError flag. If the cloud can't be reached, it either throws ServerConnectionError or returns null. The service enum now includes BillersInq, FetchInvoice, PayInvoice and GetMerchantInvoiceBalance. Nothing in this class exposes the balance call yet, so every caller would have to assemble the generic call and pick the right service itself.

I'll add a thin typed method, GetMerchantInvoiceBalanceEx. It takes a GetMerchantInvoiceBalanceExReq and returns a GetMerchantInvoiceBalanceExRes by routing through SendRequest with the GetMerchantInvoiceBalance service, passing language and throwOnConnectionError straight through. That keeps the connection-error handling in one place instead of copying it.

I'll also give language a default of CUBELang.en on SendRequest, since many callers have no language context. The new method still requires language and the flag explicitly.

A test should check two things. With throwOnConnectionError false, an unreachable cloud returns null. The call should hit the GetMerchantInvoiceBalance service. The request and response types still need defining elsewhere.